Cloning an RTFormControl produces an object that loses the control it wraps, along with its size, background and 3D frame settings. Adding the clone to a chart view therefore does not place or size the button the way the original does. A clone should draw exactly like its source.

Right now RTFormControl.Copy only calls base.Copy, so the GraphObj state comes across but formControl, controlSize, controlBackground, frame3D and frame3DEnable stay at their defaults on the clone. Since Clone probably goes through Copy, a cloned control added to a ChartView never attaches the real control or frames it. I'll copy those fields in Copy, keeping the existing behaviour that a null source changes nothing. The Windows control itself is shared with the source rather than duplicated, because a Control cannot reasonably be cloned and the clone is meant to place the same one. The size gets a fresh Dimension and the 3D frame is cloned, so the two objects don't share mutable frame or size state.

The test builds a control with a 0.5 x 0.5 size, clones it, adds only the clone to a 300 x 100 view and draws. It then checks that the button's parent is the view and that its size is 116 x 36. That is the 120 x 40 frame from the 240 x 80 plot area, less the 3 px border on each side, plus 2.